The admin game comment list breaks once a commented game has been deleted, and comment text containing markup is shown as live HTML instead of as typed. The list should still render for orphaned comments and show comment text literally.

The PinLun branch of the game admin handler builds each row by calling GetModel on the comment's GameId and reading GameSimple directly. If that game is gone, GetModel probably returns null, so the lookup throws and the whole page list fails. The title and IP go into the row unencoded, so a comment like "<b>…</b>" is rendered as bold. I'm fixing the handler by falling back to an empty Gamefor and HTML-encoding the name, title and IP, with a URL-encoded IP for the search link. I'm doing the same for news comments in their handler and test.

In this test I want to reproduce the real sequence. I add a fresh game, post a comment whose text is wrapped in <b> tags through ajax/game.ashx, and delete the game with gamedel. Then I request the first page of PinLun with pagesize 10. The test should pin down two things: the request still returns a pagelist, and the l2 cell holds the WebUtility.HtmlEncode form of the comment text. That relies on the new comment probably landing on the first page.